The parental gate keeps the digits a user has typed so far in two public static fields named `temp1` and `temp2`. The names say nothing about what they hold. The comment on the first one calls it the "number typed by user", but it only holds the first digit. That makes the answer check hard to read next to `digit1` and `digit2`. The two fields should get names that say they are the first and second typed digits, with matching comments. The gate must behave exactly as it does now.

The answer handler receives one digit per call in `response`. The first call fills `temp1` and echoes it in `questiontxt` after the sum. The next call fills `temp2`. A value of -1 marks a slot that is still empty. Once enough digits are in, chosen by `noofdigits` being 2 or 1, the handler compares `temp1`/`temp2` against `digit1`/`digit2`. On a wrong answer it shows "Wrong Answer. Try Again.", puts the question back to "= ?", and resets both slots to -1. `Question` also resets them when it builds a new sum. The logic is sound. The problem is only that `temp` reads like scratch storage, and the doc comment on `temp1` misdescribes it as the whole typed number.

I'm renaming them `typedDigit1` and `typedDigit2` so they pair visibly with `digit1` and `digit2`. Each comparison then reads as "typed versus expected" for the same position. I'm also fixing the first field's comment to say "first digit typed by user". I considered folding the two slots into an array, or building one typed number and comparing it with the sum. Either would change the flow of the check and the -1 sentinel handling, which this work is not meant to touch. A plain rename keeps every condition, including the `>=0` checks, the -1 resets and the echo string, exactly as it is.

Every use in the handler and in `Question` has to move to the new names: the fill steps, the echo into `questiontxt`, both comparison branches and all three reset sites. The fields are `public static`, so another script could read or set them by the old names. I still need to search the project for `ParentalGateScript.temp1` and `temp2` before settling this. Static fields aren't serialized by Unity, so no scene or prefab data should be lost by the rename.

Tests should show that behaviour is unchanged. A correct one-digit answer passes, and a wrong one shows the error and clears both slots. A two-digit answer is only judged after the second digit arrives, and the first digit still appears in the question text. Calling `Question` leaves both slots at -1.